The coupon plugin builds its configuration service inside the constructor and keeps it only as a local variable. Once startup finishes, nothing outside the constructor can reach the live configuration. This is a problem for the end-to-end tests. They need to read the configuration the plugin is running with and save a changed one, for example a new sale point and terminal, through the same instance that the other services were built on. Only then can they check that the message bus reconnects and that marketing picks up the change. The plugin should expose that configuration service internally, the same way it already exposes its sync and storage services.

Right now the `CouponPlugin` constructor creates a `PluginConfigurationService` and stores it in a local `configurationService`. It then passes that local into `ClientCouponService`, `MessageBusHandler`, `SyncService`, `ViewService` (when none is injected) and `MarketingService`. After the constructor returns, nothing holds the service except those dependents. The plugin already exposes `SyncService` and `StorageService` through internal properties, and the tests use `StorageService` to look coupons up. A test that wants to change the sale point has no way to reach the one configuration instance everything else listens to.

I'll promote the local to a readonly field `_configurationService`, assign it in the constructor, and pass the field to every dependent. I'll add an internal `ConfigurationService` property beside `SyncService`. That follows the existing pattern and keeps the surface internal, since tests probably reach internals through the assembly's test visibility.

One alternative is to create a separate `PluginConfigurationService` in the test and save through it. I'm rejecting that because it would be a different instance, and whatever change notification the dependents rely on probably wouldn't fire. Another is to pull the configuration out of one of the services, but none of them is meant to hand it back. Sharing the exact instance is the point, so every constructor argument must switch to the field. Otherwise a stray local would split the instances.

The test should call `ConfigurationService.Get()`, clone the result, and change `SalePointId` and `TerminalId`. It should save the clone from inside the configuration-window callback, triggered by the plugins-menu button. It should then publish a coupon to the new sale point's routing key and assert that the coupon lands in storage. That confirms `MessageBusHandler` reconnected. After a pause, it should check that marketing reacts at payment.